Opening a project from the Open dialog and opening one from the recent-files menu each repeat the same follow-up steps in their own copy. Both paths should always behave the same after a successful open, so that a later fix to one cannot leave the other behind.

Today the Open handler calls DoOpenProject on the chosen file and, on success, primes dlgSaveProject.FileName with that path so a later SaveAsProject writes back to the same archive. It then calls AddRecentFile, Globals.ShowSummary and sets Globals.ProjectSaved. The recent-files menu handler repeats those same four steps inline after its own DoOpenProject call. The two copies can drift apart, and the comment explaining the save-dialog priming sits in only one of them.

I'll move the sequence into one private helper that takes the file name. Both the Open dialog handler and the recent-files lambda will call it. The unsaved-changes prompt and the dialog itself stay with their callers. A failed open must still leave the save path, the recent list and the saved flag untouched. A test should check that after either route the save dialog holds the opened path, the file is in the recent list, and ProjectSaved is true.